Three certificate screens misbehave. On the TC Class Wise Student List, a student's existing TC loads only after a click on the grid. When the screen opens, the highlighted student's fields are blank, and pressing Save can overwrite the issued TC with empty values. On Reprint Bonafide Certificate, a bonafide number matches both a digital and a manual certificate, so the number alone cannot pick one of them. A fresh database also has no manual TC types, so the manual TC screens have nothing to choose from. All three should work without extra steps.

Today Frm_TCClasWiseStudentList hooks dataGridView1.CellClick. The handler returns early when e.RowIndex is below zero. Otherwise it reads the clicked row's admissionID, looks up its tbl_TCStatus row, and fills the fields for edit or clears them for a new TC. Nothing runs until someone clicks a cell. When the list is bound and a row is highlighted, the fields stay empty, yet Save acts on the highlighted row. That is how an issued TC gets blanked. The present test even expects Statics.Flag_TC_N_E to be "New" right after saving, which shows the form forgets the TC it just issued.

I want the load to follow the selection itself, so I'm moving the handler to SelectionChanged. The handler takes the first row whose Selected is true, because that is the row Save uses. It returns when no row is selected. Keeping CellClick and also calling the handler after binding would leave keyboard navigation and the post-save re-query uncovered. SelectionChanged covers all three cases. One side effect: after saving, the list probably re-queries and highlights the student again, so the flag becomes "Edit" instead of "New". That is the correct state, and the test has to say so. An empty grid fires the event with no selected row, and the early return handles that.

For the test, I'll save the TC, edit it, then open the form a second time for the same course. Without any click, txtConduct should read "Good". SaveMaster should then leave DateOfLeaving at 2044-04-30 and Remarks at "Edited". The variable next has to move outside the first using block so the second block can reach it.

On Reprint Bonafide Certificate, both halves of the UNION use the filter "@Number='' OR CAST(number)=@Number". A number that exists in tbl_Digital_Bonafied and in tbl_Manual_Bonafied therefore returns both rows. Kind is a fixed two-way choice, so the fix is a drop-down with the items Digital and Manual, and the first item preselected so digital stays the default. Each half then matches the number only when @Kind names its table. I'm adding AddChoice to the report base so it builds a DropDownList ComboBox and passes the chosen item as the parameter, with the usual "cmb" prefix (cmbKind). With an empty number the condition still shows every certificate whatever the kind, so browsing the full list is unchanged. The test inserts a manual bonafide, "Mia C19", under the digital one's number. It then switches cmbKind to each kind and asserts exactly one student per kind: "C19 Dia M" for Digital and "Mia C19" for Manual.

Z_ManualTC_TCType has no maintenance screen, so a fresh database never gets any rows. I'm adding two rows to AddDefaultData through AddRow, which inserts only when the key is missing: TCTypeID 1 "Original" and 2 "Duplicate". Existing databases that already use those keys stay as they are.

The test helper ManualMasters currently inserts its own "Original C19" and "Duplicate C19" types. It should instead rely on the default IDs 1 and 2. That probably works because TestDb.Ready applies the default data, which still needs a check. The assertion on the displayed type then becomes "Duplicate". The log check keeps the same shape, with masters[2] and masters[3] now meaning 1 and 2. Together these tests pin down that the defaults exist, that their names reach the grid, and that each saved row keeps its TCTYPEID.